The reader-to-HashObject code in this database connection class is hard to follow because of its local variable names. The column count is called `num`, the list of resolved column names is `list`, the per-column key is `text`, and in `GetColumnName` the duplicate counter is also `num`. The same pattern appears in three reading methods and in the helper. I'd like these locals renamed so the intent reads at a glance, with no change in behaviour. That means the same keys, the same duplicate-name suffixes and the same row handling. This makes the duplicated loops easier to review and keep consistent.

Three methods turn an `IDataReader` into `HashObject` rows, and they share one shape. Each takes `schemaTable.Rows` and stores its count in `num`. It builds a `Dictionary<string, int>` and a `List<string>` sized to that count, and fills the list by calling `GetColumnName` once per schema row. It allocates one `object[]` buffer of that size, and on each `Read` it calls `GetValues` and copies every entry into a new `HashObject` under the matching name from `list`. In that inner loop the key is held in a local called `text`. `GetColumnName` reads `row["ColumnName"]`, lower-cases it when `fieldNameToLower` is set, and handles duplicates through the map. If the name is already present, it bumps the count and appends it to the name. Otherwise it records the name with a count of 1.

Nothing here is broken. The trouble is that the names say nothing. `num` means "number of columns" in the callers but "which occurrence this is" inside `GetColumnName`, so a reader moving between the two has to re-derive what each one holds. `list` and `text` are just type names. The existing comments about duplicate suffixes and the reused buffer partly make up for this, but names that carry the meaning are better.

I will rename consistently across all three methods. `num` becomes `columnCount`, `list` becomes `columnNames`, and the inner-loop `text` becomes `columnKey`. In `GetColumnName`, `text` becomes `columnName` and `num` becomes `occurrence`. I will not fold the three copies of the loop into a shared helper, even though the repetition invites it. Each method wraps the loop differently: one tracks `AccRow`, runs a `Stopwatch` and keys rows by a column; one calls `dealAction`; one just collects into a `HashObjectList`. Pulling the loop out would change control flow and is a separate piece of work. A pure rename keeps review trivial. I will also leave `results`, `resultList`, `columnCountMap` and `rows` as they are, since those already read well enough.

The edge cases are about making sure nothing moves. The duplicate suffix has to stay exactly the same. The first occurrence keeps its bare name, and the second gets "2" appended because the stored count goes from 1 to 2. The renamed `occurrence` must feed both the map update and the appended string, just as `num` did. Lower-casing still happens before the map lookup, so "ID" and "id" still collide when the flag is on. The null-name case is unchanged. The comment noting that `ToLower` would throw on a null `ColumnName` still holds, and I won't address it here. I also need to watch for shadowing. `columnName` already exists as a local in the callers' schema loops, but `GetColumnName` is its own static method, so using the same name inside it causes no conflict. `columnKey` in the inner loop avoids clashing with those outer `columnName` locals.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the signature of `GetColumnName` stays the same.

A test should lock down the observable behaviour so the rename can't drift. Feed a reader whose schema has repeated column names, such as two columns both called "Name", with `fieldNameToLower` both on and off. Assert that the resulting `HashObject` keys are the bare name and then the name with "2", and that every value lands under the right key across several rows, which confirms the shared buffer is still copied per row. Running the same fixture through each of the three reading paths would show they stay aligned.